The test support code still carries a helper that builds an empty asset collection the way Unity would load it, and the tests probably no longer need it. Unused test scaffolding like this is brittle and misleading: it suggests tests depend on asset loading. It should be dropped so the support code holds only what the tests actually use.

Right now, next to the helper that sets the command-line arguments, the support file has an `AssetCollections.Empty()` helper. It creates an `AssetCollection` with `ScriptableObject.CreateInstance` and gives it empty `Sprites`, `TextSpriteSheets` and `Models` lists. Each list comes from `AssetList<T>`, which finds the field named "Assets" by reflection, puts a fresh instance there and calls `OnAfterDeserialize`, imitating Unity's deserialization. The `CharacterVisualization` behaviour is now just the type of the image generator's handle, whose character images stay blank. Tests that used an asset collection for character drawing probably have nothing left to hand it to. I still need to search the test project for remaining callers of `AssetCollections` before deleting it.

I'd rather remove the helper than keep it around for possible future use. It depends on a field being literally named "Assets", so a rename would only fail at run time, and no test would catch that if nothing calls it. With the class gone, the `GalroLio.Assets` using becomes unused, as long as nothing else in the file relies on that namespace, which I'll check. No new test is needed. What matters is that the test project still compiles and the existing tests keep passing.